The tab-page helper that the main windows use to host their child forms is only a stub: creating it, adding a page, looking a page up, or renaming one all throw NotImplementedException. So any screen that opens its editors as tabs fails. It needs to work like a normal tabbed workspace. Opening a form whose title is already open should bring that page forward instead of adding a duplicate. The first page must stay put. Close controls should only appear once there is more than one page. When a hosted form closes itself, its page should go away; closing the first page should close the window.

Right now my_tabControl only holds the host Form and the ctsTools TabControl as fields. Its constructor and its AddPage, GetPage and SetPageTitle methods all throw NotImplementedException. Nothing that builds one can even construct it. The static tabBody_AddForm in fun_CRM is being filled in to find a host form's own tabBody_AddForm(string, Form) by reflection. Those host forms probably delegate to this wrapper, so the whole tabbed-editor flow depends on it.

In the constructor I set up the tab control once: Office2003 style, tabs on top, IDE2005 vertical-tab style, docked to fill. Arrows, the close button and the drop-select are all off at first. I also hook two events. ClosePressed handles the close button. ControlRemoved catches a hosted form that closes itself. I need both because the user can close a page either from the tab strip or from inside the form.

AddPage treats the title as the key. If a page with the same Title already exists, I select it and return, so opening the same record twice only refocuses it. Otherwise I create a TabPage, add it, set its Control to the form and select the last index. Once there is more than one page I turn on the arrows and the close button. GetPage matches on the hosted control's Name and returns it as a Form, or null. SetPageTitle only renames a page whose control has that name and that is currently selected. Several pages can host forms of the same type, and only the active one should get the new title.

The close handler removes the selected page only when SelectedIndex is greater than 0, because the first page is the host's main list and must stay. After that, if one page is left, I hide the arrows and close button again. For ControlRemoved, I ignore removals where the control is not Disposing. Removing the page myself also fires the event, and reacting to that would loop or close the wrong thing. If the selected page is the first one, or there is only one page, closing the form means the whole window should go, so I call myHost.Close(). Otherwise I reuse the close-button path. That path acts on the selected tab, so I'm assuming the form that closes itself is the active one. That assumption still needs a check against the edit forms that call Close.

Tests should check these things. Adding two pages with the same title leaves a single page, with that one selected. The close controls appear at two pages and disappear when the count drops back to one. Pressing close on the first page leaves it in place. A non-first hosted form that disposes itself removes its page. A first-page form that disposes itself closes the host. SetPageTitle leaves unselected pages with the same form name unchanged.